The section editor form exposes the elastic section moduli of a profile as TopFiberRatio and BottomFiberRatio. Those values are copied straight into and out of profile.m_Wy_el1 and m_Wy_el2, which are section moduli, not ratios. The name misleads anyone reading or extending the design code, and it invites bugs: a developer could reasonably expect a dimensionless number and scale or convert it. The form's properties should be named for what they actually hold, so that every place loading or saving a profile through the editor reads correctly. Behaviour must not change.

Every call site that opens the section editor follows the same pattern. It pushes the profile's values into the form: ElasticModulus, SectionArea, Inertia, Density, ScaledLoad and the two fiber values. After the dialog it reads them back, rounding with Math.Round to zero decimals before storing them into A, E, m_I, m_Wy_el1 and m_Wy_el2. The only problem is naming. TopFiberRatio and BottomFiberRatio carry m_Wy_el1 and m_Wy_el2 unchanged, so they are the elastic section moduli for the top and bottom fibers, and "ratio" is simply wrong. I considered leaving the old names and adding a comment. But a comment does not follow the identifier into every caller, and the misleading name would stay the public surface of the form.

So I am renaming the form properties to TopSectionModulus and BottomSectionModulus and updating every reader and writer. In this file that is two load paths and two save paths. The same pattern repeats across the other editor hosts: the main form's CurrentProfile, the concrete-only dialog that forces MaterialType.Concrete, fr_sectionEditor, and the pef/kpro/sprof code. Some of those call Math.Round without the digits argument. I will keep each call exactly as it is, because the rounding is not part of this task. The profile fields m_Wy_el1 and m_Wy_el2 keep their names. Renaming them would touch serialization and a lot of unrelated code, so that is a separate decision.

The compiler catches any missed C# reference. Anything bound by string, such as designer data bindings, reflection, or property names written into settings, would fail silently, so I still need to search the project for the old names as text. A useful test round-trips a profile through the editor properties and checks that m_Wy_el1 and m_Wy_el2 come back unchanged after rounding, with top and bottom not swapped.